The vertical "chaos" effects (codes 40–43) fail when the panel is as tall as or taller than the text is wide. On a 64×64 panel, for example, one-step code 40 at speed 1 should produce 128 frames, one per step, but it does not render every frame. Every step needs to render so these effects work on square and tall panels.

For codes 40/41 and 42/43, D is set to (bm_TXT.Height + CadrDisp.Height) / Gam_D. The sine path LPD is then built from F_Sin(bm_TXT.Width, 16, 10), so its length follows the text width. The comment I'm adding notes that Get_BitmapD reads LPD[f] for each frame f. With a 64×64 text and panel at Gam_D 1, D is 128 but LPD probably holds only about 64 points. Indexing past the end then breaks the render before all frames exist. The simplest fix is to size the path by Math.Max(bm_TXT.Width, D). That guarantees at least one point per frame and keeps the existing length whenever the width already dominates.

The other option is to clamp or wrap the index inside Get_BitmapD. That would change the motion for every caller, and I only need the path to be long enough. I'll apply the fix to both blocks. I'll add a test for code 40 on a 64×64 bitmap and panel at Gam_D 1 that asserts the saved film reports 64, 64 and 128 frames.